Two problems affect destructible pots. A pot placed with a rotation or a non-unit scale ends up with its merged mesh misaligned: the shards land in the wrong orientation or size instead of where they stood. Separately, a pot struck before its delayed combine has run finds nothing to fling apart. Pots should merge their shards exactly where they sit, however they are turned or stretched, and shatter properly even if hit early.

Today `Start` schedules `CombinePot` with a random delay between 0 and 10 seconds, which spreads the mesh combining across frames. `CombinePot` saves the position, moves the pot to the origin, bakes the child meshes with their world matrices, then restores the position. Only position is neutralised, so a rotated or scaled pot bakes its own rotation and scale into the combined mesh. The mesh then gets that transform applied a second time once it is rendered under the pot. I need to back up rotation and local scale too, reset them to identity and one before baking, and restore all three afterwards. That way the baked matrices are purely relative to the pot. Setting localScale to one only neutralises scale cleanly if the pot's parent is unscaled, which probably holds for placed pots, but it is worth a look. The alternative is to multiply each child matrix by the pot's worldToLocalMatrix. That would avoid mutating the transform, but it departs from the move-to-origin approach the method already uses.

The second problem is timing. If `Shatter` runs before the delayed combine, `childrenArray` is empty and the loop activates nothing. When it is empty there, I'll call `CombinePot` right away. The pending `Invoke` may still fire later, so I should check how `CombinePot` behaves on a second run. The test should turn and stretch a pot, swap in a known cube mesh on a shard, wait past the delay, and assert that a combined vertex maps to the same world point as the shard's vertex.